The comparison expression classes in com.intuit.cg.fs.fps.xpath still point at evaluation context types under the old com.intuit.cg.fs.fps.xpath.context namespace. Those types now live under com.intuit.cg.fs.fps.ml.xpath.context. These references need to resolve to the relocated types so the expressions compile and keep returning boolean results.

LessThanOrEqualExpression aliases BooleanLiteralEvaluationContext and EvaluationContext from com.intuit.cg.fs.fps.xpath.context. Those context classes now sit in com.intuit.cg.fs.fps.ml.xpath.context, where EvaluationContext keeps its static NULL and BooleanLiteralEvaluationContext gains a static valueOf(bool). So the aliases have to point at the new namespace. I am only retargeting the two aliases, because the rest of the class body refers to them by their short names. I am also adding a using for com.intuit.cg.fs.fps.ml.xpath, which probably holds other types the expression relies on. The class itself stays in com.intuit.cg.fs.fps.xpath, so callers are not disturbed.

The sibling comparison classes (LessThanExpression, the not-equal expression, and the greater-than class with fully qualified names in evaluateBinary) need the same retargeting. Other callers of the old namespace still need a check. A test should confirm that a less-than-or-equal comparison still yields the expected BooleanLiteralEvaluationContext for numeric and string operands.